Two problems on the labor cost scheme costing screen. First, when an existing scheme is saved, edited again and then the edits are discarded, it reverts to its state from before the earlier save, not to what was last saved. Second, the "select all facilities" state can be wrong when a scheme is opened, because it doesn't reflect that scheme's facility lists. Discards should restore the last saved version, and the select-all state should be correct after loading.

Today, on save, the code only adds a clone to _origLaborCostSchemeList when no entry with the same Id exists. For a scheme that already has an entry, the stored original is left alone. A later discard then restores the version from before that save, and the saved edits are lost. The fix is to look up the existing entry with FirstOrDefault and overwrite it in place by index with a fresh clone. If none is found, it is added as before. Replacing in place keeps the list position stable, where removing and re-adding would not. A test should save an existing scheme twice with different values, discard after the second edit, and expect the second saved state.

In InitializeLaborCostScheme, CheckDoesSelectAllFacilities runs right after SelectedLaborCostScheme is set. That is before the facility lists, such as _facilitiesWithoutCostingAndPricingBlockList, are refilled, so it probably evaluates the previous scheme's facilities. I'll move the call to after those lists are rebuilt and just before the delete-availability check. A test should open schemes with and without every facility selected and check the select-all flag each time.